Two problems in the quality masterdata sync. Provider data records with a facility or season set are skipped when the caller passes no facility or season (a zero value), so data goes missing. The required sample size on assessment types is also never carried over from the API item.

In the provider data loop, I skip items by hand because the server-side filtering doesn't work properly. Any item whose FacilityId is non-null and differs from facilityId is dropped, and the same goes for SeasonId. When a caller asks without a facility or season, the value is probably 0. Every item that names a facility or season then counts as a mismatch and is thrown away. I'll guard each check with facilityId > 0 and seasonId > 0, so the filter only runs when a real id was asked for. Items with a null FacilityId or SeasonId still pass as before. I'm guarding here rather than changing the callers because the filter is already a client-side workaround, and "no id" should simply mean no filter.

Separately, the assessment type mapping copies DefaultSampleSize but leaves out RequiredSampleSize. I'll map item.RequiredSampleSize through unchanged. I haven't checked yet whether it is nullable on the target as well. Tests should cover four cases: 0 ids keep all items, a matching id keeps the item, a different id drops it, and RequiredSampleSize reaches the mapped model.